When the alpha result static data is refreshed, the code copies the previously held entries into the model and then throws that copy away whenever the table has rows. The fallback to the held entries should happen only when the query returns nothing, so the logic reads as documented.

Right now the refresh builds an AlphaStaticModel and, whenever Persistent has entries, copies them into model.lDto first. It then queries alpharesultstatic, and if any rows come back it replaces lDto with a fresh list and calls Init(dt). In the end Persistent takes whatever lDto holds. The outcome already matches the comment, but the copy of Persistent is wasted on every refresh that returns rows, and the order hides the real rule. The rule is "table first, old entries only as a fallback."

I'll move the fallback into an else branch on the row count, next to the comment, and stop resetting lDto before Init. With the copy gone, lDto is no longer polluted before Init runs. Before I rely on that, I still need to check that the constructor or Init itself gives lDto a valid empty list. The empty-table case with an empty Persistent still leaves lDto as the constructor sets it. A test should pin down three cases: rows present replace old entries, no rows keep them, and both empty leave Persistent set to whatever lDto the constructor gives.